The material/catalyst handling in MaterialManager is hard to read and review. Several variables have vague names. There is `key2` for the saved-count preference key, `nowCnt` for a magic powder snapshot, `temp` for the remaining quantity, and a parameter called `flag`. Boolean expressions are wrapped in redundant `? true : false` ternaries, and there is a stray double semicolon. I want this cleaned up so the intent of each value is obvious from its name and the visibility logic reads directly. Behaviour must stay exactly the same: the same prefs keys, the same counts, and the same lock and button visibility.

The lock refresh near the top builds a `material_lock_` key, ends the line with `;;`, and then calls `m_LockObj.SetActive(ObscuredPrefs.GetBool(key) || num <= 0 ? true : false)`. Because `||` binds tighter than `?:`, the ternary applies to the whole disjunction. Dropping `? true : false` therefore passes the same value. The extra semicolon is an empty statement and can go.

In the consume loop and in `Regret`, each branch decrements either `m_Material` or `m_Catal`. It then builds an "Ingredient_" or "Catalyst_" key and writes the new count with `ObscuredPrefs.SetInt`. The local is called `key2` in every branch, which suggests a relationship to some "key1" that doesn't exist in that scope. I'll rename it `countKey` in all four places, since it is the key under which the count is persisted. Each declaration sits in its own if/else block, so the shared name causes no clash. The "Ingredient_" and "Catalyst_" prefixes and the `(i - 37)` and `(idx + 1)` suffixes stay exactly as they are. Changing them would silently orphan saved data.

In `Regret`, `nowCnt` is really a snapshot of `MagicPowder` taken before the loop. It is later subtracted from `total` to show how much powder was gained, so `nowPowder` says what it holds. `temp` holds the quantity left after the operation, read from `m_Material` via `ExecReturnIdx(m_SelectedIdx)` or from `m_Catal[idx]` depending on `m_SelectedIdx < 38`. I'll call it `remaining`.

The visibility calls that follow are all ternaries returning literal booleans. `temp > 0 ? false : true` becomes `remaining <= 0`, which is the exact logical negation for an integer. The three button calls reduce to their bare comparisons. `m_1000Btn` shows when remaining is above 0, `m_100Btn` when it is at least 1000, and `m_10Btn` when it is at least 100. The mapping between button names and thresholds looks odd, but I'm preserving it exactly and not touching it in a readability pass.

`ExecReturnCnt(index, flag)` uses `m_SelectedIdx + 1` by default and switches to `index + 1` when the flag is false. Calling the parameter `useSelected` makes the call sites self-explanatory. The rename is positional and local to this method, so callers need no change. Nothing else references these locals, so no other file is affected.

The only real risk is operator precedence and the negation. Any check should confirm that for a locked pref or a non-positive `num` the lock still shows. It should also confirm that after `Regret` a remaining count of 0, 1, 100 and 1000 yields the same lock and button states as before. Finally, the persisted keys should still read "Ingredient_N" and "Catalyst_N" with unchanged indices.